The main window's toolstrips are wrong in several ways. They are built once and never reflect the configuration or report flags that arrive after login. The file strip has no tab or window commands: new tab, rename the active tab, close the tab, close the active window, close all windows. A reset or dismissed price alert notification changes nothing in the alert manager. When another workspace opens, its alerts are not picked up. Logging off does not tell the application it is restarting. Windows opened from the workspace can also find empty instrument and product lists. All of this should behave correctly.

Today OnLoad sets mApplication, hands the workspace's price alerts to mAlertManager, and shows the main group. The toolstrips get items once. Nothing rebuilds them later, and the language handler only rewrites item texts from their tags. Visibility such as ShowTool(toolType) is evaluated when an item is created. So whatever the configuration and report flags say after login never reaches the strips. I plan a rebuild routine, UpdateToolStrips, that clears every strip and calls BuildToolStrips again. It runs in OnLoad, on OnConfigurationUpdate, and when OnPriceInitializationProgress reaches 100. I marshal the call with BeginInvoke because those events may come from another thread. I skip it when mIsClosing is set, since invoking on a form that is shutting down is asking for trouble. The configuration handler just forwards to the progress handler with 100, so there is only one path.

The list of thirteen strips now lives inline in Workspace_OnLanguageUpdate. I am pulling it into an AllToolStrips property so the clear loop and the language loop cannot drift apart. I could instead toggle the Visible flag on existing items, but clearing and rebuilding is simpler. It also reuses the existing AddItem logic, and each item's tag stays intact for later language updates.

The tab and window commands go on FileToolStrip, ahead of logout and exit. They call into Main.workspace.mainGroup: AddNewRadDockHostedTab, EditActiveTabCaption, RemoveSelectedTab, CloseActiveWindow and CloseAllActiveTabWindows. Editing the caption needs a selected tab, so I guard it on MainTabStrip.SelectedTab. The others I leave to mainGroup, which probably already handles an empty state, but that needs a look. The text keys need entries in the string tables.

ShowAlertNotification opens the notification and then ignores how it closed. I am attaching a FormClosed handler and reading notification.result. A reset clears popupShown so the alert can fire again. Dismissed calls mAlertManager.RemoveAlert, because the notification has already removed the alert from the workspace and the manager would otherwise keep checking it. Cancelled leaves the alert as it is. ShowWorkspace currently reloads styles and the group but not the alerts, so a newly opened workspace still runs against the old alert list. It also needs to call mAlertManager.Update.

CloseMain gains a setting for ApplicationModel.ExitMode: Restart when the result is Retry (logout) and ApplicationExit otherwise. As I understand it, the trader chat lets its window close only on restart, and either mode keeps message boxes from popping up during shutdown. The dependent code needs checking. For the instrument lists, quote, chart and ticket windows read lists that InstrumentAdapter's shared constructor fills. If that constructor first runs lazily inside a window while the workspace is opening, the timing is fragile. I force it with RuntimeHelpers.RunClassConstructor and call UpdateProductList before mainGroup.Show. An explicit static init method would be cleaner, but the constructor already does the work, and forcing it leaves that class alone.

Tests should cover several things. A configuration update must rebuild the strips without duplicating items. Progress below 100 must do nothing. Reset must make an alert fire again, and dismiss must remove it from the manager. Switching workspace must load the new alerts. Logout must set Restart and exit must set ApplicationExit. A quote window opened at startup must see a populated instrument list.